Two things about phone orders need fixing and pinning down with tests. When a customer places a phone order whose prices the admin changed, the order note should list each line as "catalogue price → agreed price". For a product chosen by combination, the catalogue price should be that combination's price, not the product's base price. The plugin's configure page also needs a guarantee: a value that cannot be read, such as text in a number field, should bring the page back with the error and leave every stored setting unchanged. Both cases matter because admins rely on these screens being right.

The order-note check in the phone-order test only adds a plain mug at a changed price and looks for "$8.00" anywhere on the order page. That cannot tell the base price from a combination price. The service builds each line from `product?.Price`, so a combination line shows the wrong "from" amount. I am switching the service to ask `_shoppingCartService.GetUnitPriceAsync` for the item's own unit price, using its attributes XML, quantity and rental dates. The test then needs a second item: product 2 with `combinationId = 1` at 25. The assertions name whole lines after decoding HTML entities: "Classic Mug × 2: $10.00 → $8.00" and "Custom T-Shirt × 1: $27.00 → $25.00". A bare "$8.00" could match any amount on the page.

For the configure page, I want a test that fetches the form, puts "abc" into `PaymentLinkLifetimeHours`, flips `AllowPayByAdmin` to false and posts it. It should get 200 rather than a redirect, and the page should contain "The value 'abc' is not valid". The stored lifetime should equal what was read before, and `allowpaybyadmin` should still be "True". That last check matters most. If the controller saved fields one by one, the checkbox could persist even though binding failed. Whether the controller gets this right today is something I still need to check when the test runs.

This test reuses the same lookup of the Configure link that `Configure` does. I am pulling that into a small `ConfigureUrl` helper rather than copying the regex and URL decoding.

The harder part is `FormOf`. It should post what a browser would post. Right now a select contributes a value only if one option carries `selected="selected"`. When nothing is selected, the field is left out. A browser, for a single-choice select, submits the first option. The default-country dropdown on this page probably renders with no selection and an empty choice of value "0". So the test form drops that field, and any failure is really a gap in the harness, not the page. I could special-case the country field, but the browser rule is general, so I am putting it in the helper.

The new regex captures the attributes before and after `name` separately. A select counts as single-choice when neither part contains "multiple". The helper takes the selected option if there is one. Failing that, it takes the first option, but only for a single-choice select, because a multiple select with nothing chosen posts nothing. Option matching still assumes the attribute order `selected` then `value`, which is what the existing regex already relied on. An option with other attributes first would be missed, but that is no worse than today. An empty select gives nothing either way. Because the helper is shared, other tests that post forms will now send these first-option values too. That should only bring them closer to a real browser. A plain assertion that `defaultcountryid` reads "0" after a save shows the empty choice really is posted back.

Alongside this, other work lands in the same area and gets its own tests. The list shows a guest customer's info as "Gus Guestly (Guest)", backed by a "Guest" resource string. Address saving should also report "Street address is required." next to the first-name error. These sit in separate test classes and do not touch this file.